The test methods in this test class carry prefixes like M2_ through M13_ in front of their descriptive names. The numbers tie each test to a milestone or ordering scheme, but that ordering means nothing to someone reading a failing test report, and it drifts as tests are added or moved. I want the tests to be named by the behaviour they check and nothing else, so that test output reads as plain sentences. Each test's body and assertions should stay as they are, and every test should still run.

Each [Fact] method in this class starts with an M-number prefix followed by a sentence-style description. Examples are M2_panels_open_and_close_the_policy_prints_and_exit_quits and M13_the_shop_opens_the_store_and_grants_nothing. The description already says what the test checks. The prefix only adds an index that runs from M2 to M13 in this class. M1 is probably elsewhere, or it was dropped at some point, and that gap is part of why the numbering is unhelpful now.

xUnit does not order tests by name, so the prefixes give no real ordering either. They just clutter the runner output and make filtering by behaviour awkward. The simplest fix is to drop the prefix and capitalise the first word of what remains. That gives Panels_open_and_close_the_policy_prints_and_exit_quits, The_last_save_is_shown_and_continued, A_new_campaign_starts_in_the_group_sector_with_sector_and_time_locked, and so on. I am deliberately not rewording the descriptions. They are already accurate, and a pure rename keeps the change easy to review.

I also considered two alternatives. One is to keep the numbers but move them into a trait or the DisplayName attribute. The other is to leave the method names alone and put readable display names on top. Both keep the numbering alive somewhere, and that is the thing I want gone. A plain method rename also keeps test filters by method name predictable.

Things to check as I go:
- No two renamed methods may collide. The descriptions are distinct, so dropping the prefix should not create duplicates.
- Nothing else may refer to these methods by their old names. Other test files that changed alongside this one probably got the same treatment. Any CI filter, script, or document that names M-prefixed tests still needs a look.
- The bodies must stay untouched. They use the Play fixture, PlayerPrefs.SetInt seeding, and helpers like Save and Warehouse, and none of that changes.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts in this class and that they all pass as before, under the new names.